The test comments across the test suite start with tracker references such as "Issue 125:", or with codes like "B2:", "B4:" and "F3:". Readers outside that tracking scheme cannot make sense of them. Each comment should describe its scenario in plain terms, as a menu path and what is expected, and carry no such tags.

In SunAndLightLevelTests the class comment opens with "Issue 125:". The two test comments open with "B2:" and "B4:". Those markers point to a numbering kept somewhere other than the code, and they tell a reader nothing the rest of the sentence does not already say. Each test comment already names the path, such as Edit > Outputs > New TDS13526 or Edit > Functions > Motion > New, along with the values used and the expected result. So I only drop the prefix and capitalise the sentence that remains. The scenario text stays word for word.

The same prefixes show up in the other test classes: limit switches, dimmer output binding, ventilation and calculation, condition, if-then-else, light sensor presets, fan coil, and the rest. I handle them all the same way. Two cases need care, where the tag sits inside the sentence rather than in front of it, as in "B4 with the condition ..." and "(B2 Edit > Outputs > TDS13526 ...". There I reword slightly so the sentence still reads. Only comments change, so no code or test behaviour moves. A build and a full test run should show nothing different.